The grid/list layout code in the GarvaFen namespace still compares the window's layout style against the old EGridLayoutStyle.EGLS_HORIZONTAL enum. The layout style type used by the window has moved to a renamed enum, so this file no longer matches the field's type and will not compile. The grid logic should use the current list layout style enum everywhere it checks for horizontal layout. Scrolling, item positioning, line counting and content sizing must behave exactly as before. Only the enum the checks refer to should change, so the rename is complete across the project.

Right now every branch in this grid controller asks whether wnd.layoutStyle equals EGridLayoutStyle.EGLS_HORIZONTAL. The checks control which scroll axis is enabled on wnd.scrollRect. They control how getItemPos works out an item's x and y from its index and _m_iPerUnitItemCount. They also control whether _m_iPerUnitItemCount is derived from the mask height or the width, how _m_fAllWidth and _m_fAllHeight are computed, how the visible rect is clamped during refresh, and where each shown item is placed through ALUGUICommon.setUIPos. All of that logic is right. The problem is only the enum these checks name.

The layout style on the window is now typed as ALGUIListLayoutStyle, which has a HORIZONTAL member. Comparing it to the old enum fails to compile even if the old type lingers somewhere, since C# has no == between two unrelated enums. So each occurrence in this file has to point at ALGUIListLayoutStyle.HORIZONTAL. I'm keeping the change to a straight substitution. I could cast, or add an alias that maps the old enum onto the new one, but that would keep two names for one concept alive, and the goal is to finish the rename. I'm also not restructuring the horizontal/vertical branching into a strategy or a helper. That is tempting given how often the same test repeats, but it would mix a behavioural refactor into what should be a pure rename.

One edge case matters: any else branch that currently covers "not horizontal" has to map onto the new enum's non-horizontal members in the same way. I should check that ALGUIListLayoutStyle doesn't add a third value, such as a grid or wrap mode, that would now fall into the vertical path without anyone intending it. If it does, that needs a separate decision, not a silent change here. I also need to confirm the underlying integer values, in case layout styles are serialized on prefabs. If the numbers differ, existing scenes might flip orientation when loaded.

Other places still need updating. The window class that declares layoutStyle, any inspector or editor code, and any other controllers that referenced EGridLayoutStyle have to move over at the same time. Then the old enum can be removed or left unused. I'll search the project for EGLS_ to catch stragglers.

A test should build a horizontal and a vertical grid with a known item size, spacing and mask size. It should assert that getItemPos returns the same coordinates as before for a few indices, including ones that start a new line. It should check that the scrollRect axis flags are set as before, and that _m_iLineCount uses ceiling division, so 10 items at 3 per line gives 4 lines.